The grid and colour data classes carry duplicate alias properties that just rename their real fields, e.g. ID for unitUID, Width for gw, Items for items. Two names for one value confuse readers and invite drift. Callers should use the underlying fields directly, and the aliases should go.

Right now HexGridItemData exposes ID, InstanceID and Team as pass-through properties over unitUID, UID and team. HexGridData wraps gw, gh, flat, blocked and items as Width, Height, ShiftFirstRow, ZeroedTiles and Items. Every getter and setter simply forwards to the field, so the aliases add no behaviour. They only make it unclear which name is canonical. I prefer deleting them over keeping them as a compatibility shim, because the data is the same either way. With two spellings, call sites will keep mixing them.

Removing them breaks every caller, so HexGrid's LoadConfig, Update and GetConfig have to switch to the field names. The colour screens and TeamColorsConfig get the same cleanup at the same time. The filters must keep their meaning: item.unitUID > 0 for creation, plus UID > 0 for updates. A test should round-trip GetConfig into LoadConfig and confirm that width, height, flat, blocked and the items all survive. I should also check that serialization still emits the same field names.